In the game player, traps that have gone off never bring up the rearm dialog. The dialog does not appear at login, and a trap's rearm-all button does nothing, so there is no way to pay gold to rearm every trap at once or spend gems to rearm them automatically. Several other buttons are also inert: chat language in settings, the improvements button and the help popup's forum button. These all work in the real game. The rearm dialog should show at login, reopen from the rearm-all button and arm the traps for gold or gems, and the other buttons should open what they open in the game.

This setup code rebuilds each popup and button prefab so the player can run the village. It uses three kinds of call. Child probably makes sure a named child exists, with the given component. Button wires a UIButton to a method on a target. Make creates a named popup panel of a behaviour type. In settings, "Game Language Set" is already wired to DisplayGameLanguagePopup, but "Chat Language Set" only gets a bare UIButton child, so tapping it calls nothing. In the list of UI button prefabs, ShowImprovesButtonPrefab and RearmAllButtonPrefab carry an empty method name. No RearmTrapsDialog panel is made at all. That is the main gap: traps gone off have nowhere to show their dialog.

The remedy is to treat these the way the file already treats working buttons, not to add special handling. The chat language row goes through Button with settings as the target and DisplayChatLanguagePopup as the method, like the game language row. The shared loop over both rows still gives each one its Name and Value/Label texts. The chat row also shows a time-left label while its button is locked, so it needs a "Chat Language Set/CooldownLabel" SpriteText, or the settings script will probably fail to find it. The button prefab list gets DisplayImprovePopup and DisplayRearmAllPopup in place of the empty strings. I leave the other entries with empty method names alone. The help popup's forum button is a serialized m_ForumButton that its script's Start would set, so I set its methodToInvoke to "Forum" right where the help item templates are built.

For the dialog I add Make("RearmTrapsDialog", typeof(RearmTrapsDialogBehaviour)) beside the other panels. Its component setup goes in the per-popup section, next to the save reminder. InstantRearmAllButton invokes OnInstantRearmAll and AutoRearmAllButton invokes OnAutoRearmAll. DisplayIfNecessary writes into the buttons' children, so they must exist first. The instant button needs a "control_text" SpriteText. The automatic button needs a "Label" SpriteText for the gem price, plus "Label/oldPrice" and "Label/discount" for the old price and stamp that a discount shows. Those two are created without a component type, so they exist even when no discount applies.

The tests depend on a static flag, wasAlreadyShown, that the dialog uses to appear only once per run. The test harness therefore has to reset that flag to false between tests, much as it already sets the uber info and save reminder flags, though those it sets to true. Otherwise only the first test would see the dialog at login. In the model, the traps' rearm filter moves from BuildingProductionType.All to BuildingProductionType.Nothing as its "no filter" value. That lives in the model, outside this file, but the instant rearm that charges gold depends on it.

Edge cases: the login dialog and the rearm-all dialog are the same instance, so the close button has to hide it cleanly before the rearm-all button reopens it. The automatic label's text has to start with the price followed by a space, because the test reads it that way. With no discount active, the oldPrice and discount children just stay unused.

The tests should store a village with two traps gone off, a hammer and an ice trap with LivesCounter of -1. The first test checks that the dialog appears at login and closes with its close button. It then reopens the dialog through the trap's rearm menu and the rearm-all button, taps instant rearm, and expects both lives at 0, gold down by twice the hammer's rearm cost, and the autosave storing the armed traps. The second test gives the player 500 gems and checks that the label starts with the gem price. It then taps automatic rearm and expects the gems to drop by that price, both traps at TRAPS_AUTO_REARM_MAX lives, and the server to store both the gem balance and the lives.